In the loop that reserves sale details against open customer-order lines, two local quantity variables have cryptic names, `Qqt` and `Com`. Neither says what it holds. The surrounding comments have to explain them, and a maintainer reading the reservation arithmetic can easily confuse the amount still open on the order with the amount being booked for one sale detail. Rename them so the code reads as the business rule it implements. Behaviour, including the generated UPDATE statements, must not change.

For each row from the reader, the loop takes the order line's quantity from column 0 into `Qqt`, along with the model criterion and size label. It then walks `Lst`. For every sale detail that matches on `No_CritMod` and `No_LibTaille` and still has a positive `Qte`, while `Qqt` is positive, it sets `Com` to the smaller of `Qqt` and `item.Qte`. It queues two UPDATEs, one raising `qteres` on detvte and one raising `qte_exp` on si_detcdecli, and subtracts `Com` from both counters. `Qqt` is really the quantity still remaining on the order line, and `Com` is the quantity reserved in this step. I'll rename them to `QteRestante` and `QteReservee`, which fit the French naming already in the file (`Qte`, `qteres`, `qte_exp`).

This is a pure rename, so I'm not touching the comparisons, the min logic, the format strings or the order of the decrements. The comment that mentions `Qqt` by name has to follow the rename, or it will point at a variable that no longer exists. The other comments describe behaviour and can stay as they are.

Both names are locals inside the while loop, so nothing outside it refers to them. A search of the project is still worth doing to rule out shadowing or any reflective use, which seems unlikely. For a check, the queued `Lstcmd` strings should come out identical before and after for a case like 5 open on the order against 3 unreserved on the sale, which should still record 3. A case where one order line spans several sale details should be checked the same way.